On the homepage manager screen, clicking "write message" while no message is selected in the list throws an error instead of opening the name lookup dialog. Clicking previous or next with nothing selected fails the same way. With an empty selection, writing should fall back to the lookup, and previous/next should simply move to the first message, without any exception.

Both handlers pick a value from the current selection with `IIf`, for example `IIf(lvSubjectCounsel.SelectedItems.Count > 0, lvSubjectCounsel.SelectedItems(0).Tag, Nothing)`. `IIf` is an ordinary function, so it evaluates every argument before it checks the condition. When nothing is selected, `SelectedItems(0)` or `SelectedIndices(0)` is still read, and it throws before the guard matters. The `Count > 0` check suggests the author expected short-circuiting. The `If` operator provides it: only the chosen branch is evaluated, so an empty selection yields `Nothing` or -1 as intended.

A helper that returns the selected row or index would also work. The fix is smaller with `If`, though, and it keeps the existing flow. `If(..., SelectedIndices(0), -1)` is typed as Integer, which drops a late-bound conversion. `If(..., .Tag, Nothing)` stays Object and still converts implicitly to `DataRow`, as before. The step `IIf(sender Is ucNext, 1, -1)` has only constant branches, so evaluating both is harmless, and I leave it as it is. There are probably other eager `IIf` guards like these in the project that still need a look.

Tests should cover these cases with an empty selection. Write should go to `frmDuplicateName`. Next should compute -1 + 1 and select index 0. Previous should compute -2, which the `Math.Max(0, …)` clamp turns into index 0. A selected row with a non-empty "Code" should still go straight to `WriteRow`.